When a call record is linked to a request or a contract, its call subject is prefilled with the Request or Contract subject. The subject should instead reflect the business meaning: a linked request is a buyout and a linked contract is a buy. This keeps call categorisation consistent for users.

In this telephony DTO factory, the CallSubject field's CurrentValue is set from the item's linked codes. If RequestCode is greater than zero, it becomes the integer value of CallSubject.Request. Otherwise, if ContractCode is greater than zero, it becomes CallSubject.Contract. The comment says a linked request wins when both codes are set. I keep that precedence and that if/else-if order, and change only which enum members are used: Buyout for a request and Buy for a contract. The value is still stored as the enum's integer rendered as a string. It is probably compared against option values elsewhere, so the Buyout and Buy members need to exist in the CallSubject enum and appear among the field's selectable options. That still needs a check.

When neither code is positive, nothing is assigned here and the field keeps whatever value it had. Tests should cover four cases. A positive RequestCode gives Buyout's integer string. Only a positive ContractCode gives Buy's. Both positive gives Buyout. Neither positive leaves CurrentValue unchanged.